The scene controllers keep a stack of DOTween tweens that gets cleaned up in OnDestroy, but the field is misspelled as "_destroyableTwins" when it holds tweens. Anyone reading Scene2Controller has to stop and work out that "twins" means "tweens". The same misspelling appears in the other scene and cutscene controllers. I want the field named correctly everywhere it is declared and used, with no change in behaviour, so the tween cleanup reads clearly and the spelling is consistent across the controllers.

In Scene2Controller, _destroyableTwins is a Stack<Tween>. Speak pushes the DelayedCall that waits for the speech clip to end, and the nested DelayedCall that runs onSpeechEnd after nextActionDelay. The intro sequence also pushes the delayed "tetris_climb" sound call. OnDestroy pops each tween and kills it if it is still active and playing. That logic is fine. The only problem is the name, which spells "tween" as "twin" and hides what the stack is for.

I am doing a straight rename to _destroyableTweens and touching nothing else. I considered pulling the push-and-kill pattern into a shared helper, since CutScene2Controller and Scene8Controller have the same stack and the same OnDestroy loop. That would mix a refactor into a spelling fix and make the change harder to review, so I am leaving it for later. The field is private, so nothing outside the class can refer to it. If it is serialized anywhere, the rename probably has no effect, because a private Stack<Tween> without [SerializeField] is not serialized by Unity. That assumption is still worth a look. The same rename has to happen in CutScene2Controller and Scene8Controller so the projects stay consistent. I also need to check that no other file still uses the old spelling.

A test here would only need to confirm behaviour has not changed. Tweens pushed during speech and during the intro are still killed when the controller is destroyed. An active, playing tween is killed, and a completed one is simply popped. The main checks are that the project compiles with no remaining references to the old name and that existing scene play-throughs behave exactly as before.